Running "Blend Fluent Theme" while a custom theme is open prompts the user to load the built-in Fluent theme first. If the user answers No, the command should cancel and leave the open theme, its save name and its colours exactly as they were. Nothing in the test suite currently covers this decline path.

The blend command needs the "Fluent" theme to be loaded. When a different theme is open, it asks through a message box whether to load it. The Yes path is the one people normally use. The No path is the risky one: if the command swaps in Fluent before asking, or ignores the answer, the user loses their open theme. I should probably read the command's code to see whether the prompt comes before any state changes. Either way, I want a test that pins the current behaviour down.

I'll reuse the session helpers already used in this file. The test writes RedButtonTheme to A.xml and opens it through AnswerFileDialog. Then it queues a No answer with AnswerMessageBox and runs BlendFluentTheme, expecting the run to report false. It checks three things: the captured question mentions that the "Fluent" theme must be loaded, StorageManager.ThemeSaveName is still "A", and ThemeColors still includes Rgb(200, 0, 0).